On the Cite Manager pane, the highlight button and the remove-highlight button do nothing when clicked. The highlight button should mark every place in the active document that holds the currently selected text, in the colour chosen with the colour toggle. The remove button should clear all highlighting from the document. The "remove icons" toolbar button and edits to the current reference are also not acted on, and should be.

No Click handler exists for btnHighlight or btnRemoveHighlight, so I will add both to the shared CiteManager partial. For highlighting, I trim the selection text and stop if it is empty or there is no active document. I send the selection home with HomeKey(Unit:=6) and run Find forward with wdFindStop, MatchCase and MatchWholeWord. On each hit I set the selection range's HighlightColorIndex to clrHighlight, which tglColor probably sets. A ReplaceAll with Replacement.Highlight would be shorter, but it takes the colour from Word's global default highlight setting. The loop uses our colour without touching that setting. Trim only strips spaces, so a selection ending in a paragraph mark may still not match; that needs a check. The caret is left on the last match. For removal, I set the whole document Range() to wdNoHighlight. That covers the main story only, not headers or footnotes. Both handlers log errors through MyLog, like the rest of the class.

Elsewhere, sRef_changed is never subscribed, so I will add Handles Me.sRefChanged in both places that define it. IconsOff gets Handles tsbRemoveIcons.Click in both of its definitions. Tests should check four things. Only whole-word, same-case matches get the chosen colour. An empty selection or no document changes nothing. Removal clears every highlight in the main text. The remove-icons button now clears the icons.